Several test classes each carry their own private copies of the same UI helpers: walking an element's logical children to find controls of a type, finding the page the user sees, and tapping a LANDAVIKButton through its tap gesture. The copies have drifted. One passes null as the tap sender, and another walker returns plain elements that callers must filter. The test classes should share one consistent way to find controls and tap buttons, so the copies stop diverging.

In this test class the helpers are private statics. Buttons(Element) recursively concatenates the element with its LogicalChildren, keeping only LANDAVIKButton. Tap(LANDAVIKButton) fires the first TapGestureRecognizer with the button as the sender. Tap(page, text) picks the last button whose Text matches. Other test classes hold near-identical copies: an All<T> walker, a Top(app) helper that unwraps NavigationPage, and a button tap. One of them sends null instead of the button. I'll put a single generic All<T>, Top and Tap(LANDAVIKButton) on the shared AppSession class and bring them in with using static landavik.Tests.AppSession.

I'll keep the local Tap(page, text) convenience, but it becomes a thin wrapper over All<LANDAVIKButton>(page), keeping the Last-match rule so the bottom bar's button still wins. Some importing test classes keep their own Tap(Page, string), and C# will not resolve a call to the button overload through the static import while that same-named local method is in scope. So calls that tap a button directly, such as closing the sync page via cButt1, must be written AppSession.Tap explicitly. The other test classes need the same treatment: remove their private copies, switch All(...).OfType<X>() to All<X>(...), and qualify the button taps. The existing sync and UI tests should keep passing unchanged. The one behaviour shift to watch is the copy that now passes the button as the sender instead of null.